The EWriteError and EReadError metaclasses do not compile because their three constructor-style factory methods are marked as overrides of something their base class does not provide. They should build, and they should still create the right exception for each argument form.

Each metaclass nested in EWriteError (EWriteErrorMeta) registers a singleton instance and runs the class constructor. It then offers three `__n44d8890f883820620ec58307` overloads: no arguments, a message, and a message with an inner exception. Each returns a new EWriteError. All three are declared `override`. The metaclass base probably declares no virtual method of that name. This is likely because these errors sit directly under the root metaclass `e`, the way ETreeViewError's and ERegistryException's metaclasses do, and those declare their versions of these methods `virtual`. The override therefore has nothing to bind to. EReadError has the same fault and needs the same fix.

I could add virtual slots to `e` itself. But classes that derive from `e` directly already declare these methods themselves, so a base declaration would clash with them. Instead, I make the three methods `virtual` in this metaclass. That gives any descendant metaclass something real to override, as EPropertyError's children already do. The method bodies stay the same. A test should confirm that the file compiles and that each overload returns an EWriteError that keeps its message and inner exception.